The town scenes each name the item-range fields behind the random reward draw differently, and the theater's names (CFIKPHOKKKL, PPBMKKLDNME) are unreadable. The theater should use the same clear first-index and count naming as the other scenes, so the draw logic reads and maintains consistently.

Right now the theater's GetNewItem builds randomNumber as ItemRange.CFIKPHOKKKL plus Random.Range(0, ItemRange.PPBMKKLDNME). The result indexes DataMgr.Instance.town.Cafe.Items, adds one to that item's count and shows a popup. The meaning of the two fields is unclear from their names, and the comment only repeats them. Every other town scene does the same draw with its own naming. The market uses BaseItemIndex/ItemCount, the hospital firstCoinItemIndex/coinItemsCount, the library minValue/count, the park town_beggarItemNum_min/_count, and the gym NKJFKIMDGBP/FIEHAJNLMPM. The cafe already uses FirstIndex/Count, so I am standardising on those two names everywhere rather than adding yet another pair.

The arithmetic stays the same. Int Random.Range excludes its upper bound, so the index still runs from FirstIndex to FirstIndex + Count - 1. I rewrite the comment in those terms and drop sample numbers like the park's and library's, since they may not match the real data. UIManager.CKJHEMLFKJJ is also unclear, but renaming it is a separate job, so I leave it alone. The range type's own field declarations must be renamed together with every user, probably including scenes not covered here. A test should check that the drawn index never reaches FirstIndex + Count and stays inside Cafe.Items.